The uploader crashes or hangs in several failure cases when it should report the problem and stop. If the login request fails, the completion handler reads login data that was never filled in. A compression error is swallowed, and the code then goes on to work with a container file that does not exist. A cancelled or failed upload throws from the completion handler. The partial-file size check on the FTP server can fail when no response comes back. A user name with special characters also breaks the auth request. Each of these failures should show up as a system message, not as a crash.

The auth worker builds the request URL by concatenating m_userName straight into the query string. Any '&', '+', space or similar character in the name corrupts the query, so the name needs to be escaped with Uri.EscapeDataString. The hashed password is left as it is. When the request throws, the catch only calls RaiseOnSystemMessageEvent(null) and falls through. RunWorkerCompleted then dereferences uploadData.userData.bValidLogin. If userData was never set, or was left over from an earlier attempt, that is wrong. My plan is to set userData to null in the catch, return, and guard the completion handler with args.Error == null, a non-null userData and bValidLogin.

The compression worker catches every exception and only writes it to the console. RunWorkerCompleted then builds a FileInfo on clientContainerPath as if compression had succeeded. I want to rethrow with throw; after logging, so BackgroundWorker captures the exception in e.Error. The completion handler checks e.Error first, raises a system message and returns. Rethrowing is better than setting a flag, because BackgroundWorker already carries errors this way and the upload completion handler already inspects e.Error. In that upload handler the current path throws NotImplementedException("Upload canceled") inside RunWorkerCompleted, which runs on the calling context and can take the app down. It should instead raise a message, either "Upload canceled" or e.Error.Message, and return.

In the FTP resume logic, the size-query FtpWebResponse is never closed, which can tie up the connection for the upload that follows. I close it right after reading ContentLength. In the WebException catch, wex.Response can be null, for example on a timeout or a DNS or connection failure. Both status checks would then throw a NullReferenceException, so each needs a null guard. When the response is null, neither branch runs and the code continues with whatever bHaveExistingFile and partialFileSize held before. Whether that is the right fallback probably needs a look further down that method.

Tests should check several cases. A user name containing '&' or a space should reach the server intact. A failed auth request should raise a system message without throwing in the completion handler. A forced compression failure should produce a message with the exception text and no FileInfo access. Cancelling an upload should produce "Upload canceled". A WebException with no Response during the size check should not surface as a NullReferenceException. Subscribers to the system message event may receive null from the auth path, so they should tolerate that.